Every device instance shares a single port mutex, so whichever device is built last takes over the lock for all of them. On top of that, a failed exchange or a port that cannot be opened can leave the mutex held for good, and later requests then stall. Each device needs to lock only its own port, and that lock must always be given back.

At present _mutex is static, and the constructor assigns it from Mutex.OpenExisting(PortName). If a second device is created on another port, every instance ends up pointing at that other port's mutex. A device that holds its port through monopolyOpenPort would then release a mutex it never acquired. In the exchange routine, the release happens on the normal path, under a check of the current _isMonopolyOpen and IsOpen, and without any check on the early return once _running is false. If something throws partway through, or those flags change, the mutex stays held. In monopolyOpenPort, a failed Open() throws after WaitOne has already succeeded, and nothing gives the mutex back.

My plan is to make the field an instance member. In the exchange I record whether this call actually took the mutex, and release it in a finally block only in that case. In monopolyOpenPort I catch the failure from Open(), release the mutex and return false. I also want ret to start as false. I will add two tests. The first creates a device on a missing port while another device holds its own port exclusively, then checks that the holder can still release and go on to GetParam. The second sends a request to a missing port, waits for it to settle, and checks that monopolyOpenPort fails quickly rather than waiting on a mutex nobody released.